View models in the common ViewModelBase layer write edits straight through to their entity and raise property-changed notifications. They do not tell the dirty-tracking logic that anything changed. In the outstanding-amounts view model, for example, a user can change the order currency, new currency, order number, accounting company or any of the outstanding goods and freight amounts, and the screen still looks unmodified. Save and discard prompts then behave as if nothing happened, and edits can be lost. Changing any of these properties should mark the view model dirty, in the same way as other edits that are already tracked.

Each setter in this view model follows one pattern. When the value differs, it assigns the value to the matching property on `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That is all it does. Bindings refresh, but nothing reaches the dirty-state mechanism. The base class already has `AddConditionalIsDirty`, and I assume it decides whether the change should count, for instance by ignoring changes made while the entity is loading. I still need to check exactly what condition it applies.

The gap is not limited to this class. The same setter pattern appears in many sibling view models under ViewModelBase, such as those holding `DmId`, `AfmId`, `CurId`, `PrtId` and `PosId`, and in the wizard's `AuxiliaryDetail`. So I am fixing it consistently across all of them rather than patching one screen. Here there are eleven properties: `OrderCurrency`, `AccountingCompanyId`, `OrderNumber`, `BaseCurrency`, `NewCurrency`, and the goods and freight outstanding amounts in order, base and new currency.

I could move the dirty marking into `RaisePropertyChanged` itself, or hook `PropertyChanged` centrally. Both would also mark the view model dirty for computed or UI-only properties and for notifications raised while data is loading. Calling `AddConditionalIsDirty` explicitly in each setter, after the notification, keeps the marking tied to real entity writes. It also leaves the decision about whether a change counts with the existing conditional logic. The call stays inside the equality guard, so assigning the current value does not mark anything dirty.

One edge case needs care. Code that fills these properties programmatically, such as recalculated converted amounts, will now mark the view model dirty if the conditional check allows it. I need to confirm that this happens only under the conditions `AddConditionalIsDirty` is meant to allow, and not during the initial load. Tests should pin down three things. Setting each property to a new value marks the view model dirty. Setting it to the same value does not. Populating the view model during initialization leaves it clean.